The local that holds the printer's count of today's invoices is called qOfTotalDocs. The name suggests a total across all documents, but it only counts invoices, and credit and debit notes are tracked separately. This makes the Z-report verification harder to read and easy to misjudge. Give the variable a name that says it is today's invoice count.

Right now the code reads S1.QuantityOfInvoicesToday into qOfTotalDocs. Next to it, qOfCreditNotesToday and qOfDebitNotesToday are read from their own properties. The check treats the Z report as issued only when all three are zero. A reader who sees qOfTotalDocs could fairly assume it already covers credit and debit notes, and then think the other two comparisons are redundant. Someone might "simplify" the condition on that basis and break the verification. The comment above the check already says invoices, credit notes and debit notes separately, so the name is the only thing out of step.

I'm renaming it to qOfInvoicesToday so it matches the property it comes from and the naming of its two siblings. Turning it into a real total by summing the three counters would change the logic for no gain. The rename touches only the declaration, the assignment and the if condition, so behaviour stays the same. Before finishing I still want to check that nothing else in the method refers to qOfTotalDocs.